Several comments in the signal-tree client code, and in a related grid editor handler, cite internal bug or case numbers (Bug 11827, Bug 9998, Bug 9958, CS 5371). Those references mean nothing to someone reading the code. The comments should keep their explanation and drop the tracker IDs, so they stay useful on their own.

The code keeps working as it is. The problem is only the comments. GetComment2, the Comment-mode branch above it, the AnalogDigitalAlphabetic root-node lookup and the module-number search each carry a parenthesised bug number. A reader can't follow these without access to an outside tracker, and they break up the sentence. I'll strip just the reference and leave the explanation, such as "use name instead of Comment2" and "use the text of the root node". I'm not rewriting the wording or adding new background. I can't honestly fill in history the numbers stood for, and the plain text already says what the code does.

The same cleanup belongs in the grid mouse handler, where the "CS 5371" comment beside CloseEditor/UpdateCurrentRow gets reworded into plainer English without the case number. Nothing executable changes, so there is no behaviour for a test to cover. A build that still compiles is enough. It is probably worth searching the project for other leftover "Bug NNNN" tags so the style ends up consistent.